The end-of-mission and abort sequences fade to black through a separate fade helper, while menus and loading use their own fade component. I want every mission, abort and death exit to use one shared full-screen fade that survives scene loads, so transitions look and behave the same everywhere.

Right now every mission's TheEnd coroutine, its failure branches, MissionAborter, PlayerDestroyed and SpaceBattle call Fade.Out(1), wait one second and then load the next scene. The waits match the fade length, so only the target of the call needs to move. The FadeInOut component gains static In and Out calls backed by one lazily created instance kept with DontDestroyOnLoad. Each call site then switches to FadeInOut.Out with the same duration. Integer arguments like 1 still convert to the float parameter. I am not adding a separate scene-placed fade object per mission because it would be destroyed by the very load it is meant to cover. The fade would vanish mid-transition.

In this mission script the cannon loop casts to a bare Array. I'm qualifying it as System.Array, probably because the unqualified name is ambiguous in the project. Whether Fade itself can be deleted, and whether any other callers of it remain, still needs a check. A test should pin down that repeated Out calls across several scene loads reuse a single FadeInOut object, and that the screen stays dark through the load.